With an unknown movement type, the distance filter's deviation threshold keeps growing after every long gap between GPS steps. After a few gaps it accepts huge jumps it should reject. Each long gap should scale only the base criterion, so implausible jumps stay filtered.

After computing mStandardDeviation, the check multiplies mDeviationCriterion in place by the whole seconds of mDeltaTime whenever the gap exceeds 1000 ms. With a known movement type the field is set fresh on each call, so this does no harm. With an unknown type nothing resets it, and every long gap compounds the scaling. Walking's base of 4 turns into 12, then 36, and keeps climbing, until a 1000 m jump falls under the threshold and passes.

Resetting the field for unknown types is one option, but the stored value is meant to be the base. I'd rather scale a local copy and compare mStandardDeviation against that, leaving mDeviationCriterion untouched. Known types behave exactly as before, and the integer truncation of seconds stays the same. A test should use an unknown movement type and feed several 10 m steps with roughly 3 s gaps. It should then assert that a 1000 m step is still rejected.